The SIP client transaction class in the MCM service is spelled Socket_ClientTansaction, with a letter missing. Related names carry the same kind of slip: the mediation health checker's response handler is SocketResponeReceivedHandler, the IMDB redirect check is IsRedirectListEmty, and a tel URI parser has a local named conxtextStart. Timer callbacks take a parameter with the meaningless name oo. These misspellings make the code hard to search and read, and they spread into every caller and into log text. All of these should be spelled correctly, with no change in behaviour.

In NRS polling, the primary and secondary transaction fields are declared as Socket_ClientTansaction. sendPolling builds a new one for each REGISTER or OPTIONS pass and hooks ResponseReceived to pollingResponseHandler through the nested Socket_ClientTansaction.ResponseReceivedEventHandler delegate. The logic is sound. The problem is only that the type name is misspelled, so anyone grepping for "ClientTransaction" misses it. The callback parameter oo on sendPolling tells the reader nothing. I am renaming it to state, which matches the usual name for timer callback state. The parameter is unused in the body, so the rename is safe.

The public type is what callers depend on, so I am renaming it where it is declared and not adding an alias or subclass with the correct spelling. Keeping the old name alongside would leave two names in use and would not fix the confusion. Because the class is public, every reference has to follow. That means the two fields and the construction sites in sendPolling, the ClientTransaction field and the constructor argument of Socket_ResponseReceivedEventArgs, the syslog prefix inside the class, and the health checker. In the health checker I am also correcting SocketResponeReceivedHandler, its log string, and ProcessHeartBeatEvent's oo parameter. I am fixing IsRedirectListEmty and Audit's oo in the IMDB code and conxtextStart in the tel parser at the same time. Before finishing I will search the project for any remaining "Tansaction" or "Emty", including reflection or config references, though probably there are none.

The tests set Socket_ClientTansaction.Timeout, build a transaction in Answer, and call IsRedirectListEmty, so they need the same renames. The existing assertions on redirect-list emptiness and on polling responses should pass unchanged. Compiling successfully is itself the main check that no reference was missed.